The PdfCosArray method that returns an array's numbers as doubles is named SplitPciture, which is misspelled and says nothing about what it does. Callers reading colours, matrices, points and ranges are hard to follow. Give it a name that states its purpose, and leave behaviour unchanged.

In this file the interior colour (IC) getter, the colour (C) getter and the polygon drawing code all call SplitPciture on a PdfCosArray. They switch on the resulting length to pick PdfGrayColor and the other colour types, or they walk the values in pairs as vertices. The name is unclear: it reads like an image operation, while callers use it only to get a double[]. I'm renaming it to ToDoubleArray, which follows the usual .NET "To…" convention and describes the result. I'm not adding a wrapper or keeping the old name as an alias, so one way to do this is left, not two.

Every call site moves to the new name, including the matrix, BBox, Range, Matte, dash pattern and measure-origin readers in other annotation, graphics, Pcl, Spatial and Transforms files. OpenToolbox becomes GetElement in the same pass. Behaviour must not change, including how odd-length point arrays and unusual colour lengths are handled. Existing tests on colour component counts and the form matrix should pass untouched. A build check that no call to the old name remains catches anything missed.